The prize draw window (UILottery) and the shop window (UIShop) do not get their child layout set up when their prefabs are built. The pools' level buttons, prize boards and reward slots are missing or unplaced. Panels that should start hidden (the pools, the result, the record, the log, the start effect, the shop's buy panel) start visible. Both windows need a correct starting layout so the new draw and shop code can find and show their parts.

The switch in UIPrefabs sets up children per window name, adding items and hiding panels. It has no case for UILottery or UIShop, so their prefabs carry none of the structure the new scripts expect. Each of the four pools (ObjNormal, ObjTotem, ObjRelEquip, ObjMoLing) needs three level buttons under Select_Level, stacked 60 apart. Each also needs eight Item_Lottery places around a frame, two rows of four, 100 apart within a row and 200 apart between the rows. Each needs ten Item_lotteryReward slots in Reward_Container. Item_Lottery.IsThisGoods and Item_lotteryReward.SetData probably look up those names directly.

The level button prefixes differ per pool, and "BtnLottey_" is spelled oddly. I pair them by index rather than building the names from the pool names. The reward grid has hideInactive set to false so that hidden slots still count. All pool panels start hidden, as do UIGoods, UIRecord, UIXBLog and effect_start. UILotteryRecord checks UIRecord's activeSelf before refreshing its list. UIShop only needs Buy hidden.

A test should build both prefabs and check the slot counts, the positions and which panels start inactive.